The SecurityProvider wrapper does not fully satisfy the ISecurityProvider interface. It cannot report the current user or look up an inherited security policy by name. Callers holding it as an ISecurityProvider need both, answered the same way the wrapped host provider answers them.

SecurityProvider holds a wrapped host provider in m_SecProvider and already exposes it through RKVSecurityProperty. It is missing implementations of ISecurityProvider.CurrentUser and ISecurityProvider.GetInheritedSecPolicy, probably because those members were added to the interface. Users and policies belong to the host, not to this wrapper. So I delegate both straight to m_SecProvider rather than keeping any user or policy state here, which could drift from the host's view. The name passed to GetInheritedSecPolicy goes through unchanged, and whatever the host returns is returned as-is, including Nothing for an unknown policy.

If m_SecProvider is ever Nothing, both members will throw. That needs a look at how the field is set, since RKVSecurityProperty only returns it and would not throw. Other classes implementing ISecurityProvider probably need the same members. A test should wrap a stub provider and check that CurrentUser and GetInheritedSecPolicy return exactly the stub's values, and that the policy name is forwarded unchanged.